If the automatic update check started from the App class fails, because the update service throws or the update-available dialog cannot be shown, the exception escapes unhandled and can take the app down. A failed background check should be logged and ignored, with the app carrying on normally.

Right now CheckForUpdatesAsync in App awaits _updateCheckService.CheckForUpdatesAsync and then ShowUpdateAvailableDialogAsync with nothing guarding either call. Whoever starts this task probably doesn't observe its result, so a network error or a dialog failure goes nowhere useful, or crashes the app. I'm wrapping the whole body in one try/catch. The dialog needs the same protection as the service call, since ShowUpdateAvailableDialogAsync can fail too. The catch logs through AppDiagnostics.LogError with the tag "App.CheckForUpdatesAsync" and the same message the HelpView click handler now logs for the same failure.

I'm not changing UpdateCheckResult handling. Any non-Available status still returns quietly. I catch Exception broadly because this check is best-effort and nothing upstream can recover from it. A test should make the service throw and confirm that CheckForUpdatesAsync completes and logs. It should also make the dialog throw and check the same thing.